The Axe_Hj perk is set up with the same number as the ordinary axe perk Axe_Zlmb (20), and that is too high for it. It should use 3 instead, so the perk behaves as intended next to the other weapon perks while keeping its HjCounter buff logic.

Right now this setup registers Axe_Hj through WeaponItem with the axe StaticDataWeapon and a third argument of 20. That is the same value Axe_Zlmb gets, and the cannon perks get 15 and 25. I don't know the exact meaning of that third parameter from here. It is probably a weight, cost or similar tuning value, so I should check WeaponItem before I assume what it means in play. Either way, Axe_Hj is meant to sit at 3, not 20.

The fix is to change only that literal. The RuntimeLogic assignment stays as it is, still built by Prefabs.ChannelBuffPerkLogic on OnHlbSkillAxePrimary with the HjCounter buff, whose DefaultStackCapacity is 3. The other WeaponItem calls stay as they are too. I'll keep the literal inline like the neighbouring entries rather than pulling out a constant. A test or quick check should confirm that the registered Axe_Hj entry carries 3 and that its runtime logic is still attached.